Stopping an in-progress NFC read (and the other background operations) relies on Thread.Abort, which is obsolete and probably unsupported on the .NET runtime we target. A stop request should end the worker without that call, keep the stopped read from reporting completion or failure, and leave StopOperation free of exceptions.

Today StopOperation checks that currentRunningThread is non-null and alive, calls Abort on it, then sets IsCurrentOperationStopped. Once that flag is set, every Raise method except RaiseNoMemoryBanksToBeRead stays silent. The same Abort pattern appears in the write path, the memory-bank query thread, the scan thread and the programming thread in the BL layer. All of them need the same swap, along with the comments that mention aborting. A CancellationToken would be cleaner, but it would mean threading a token through every worker body. Interrupt keeps each stop site as it is.

The catch is that Interrupt only takes effect when the worker blocks in a wait, sleep or join. A worker that is mid-command finishes that step first. Unlike ThreadAbortException, ThreadInterruptedException is not rethrown at the end of a catch block. I still need to check that the worker catch blocks swallow it or stay silent because of the flag, and do not surface it as a failure. A test should cover three cases. Stopping an active read raises no completion or failure event. Stopping with no thread only sets the flag. StopOperation itself never throws.